The product database parameter classes for object 15 (Par_Vo491 through Par_Vo497) still pass the parameter type under its old names, UnSigned, Enum and Float. The parameter type names have been changed project-wide, so these classes no longer agree with the rest of the code and will probably stop building. They should use the current names with the same meaning: the plain value settings and the red, green and blue parts, the enum setting, and the float setting. Every other argument must stay exactly as it is, because addresses, ranges and text keys are unaffected.

Each of these parameter classes has a constructor that sets ParentParameter and calls base.Initialize. That call takes a first argument (326, 327 or 328 here), AddressAttribute.None, a size-like third argument, a raw upper value, a sixth value, a ParameterType, a freshly created Var_Vo49x, and a text key such as "Text_Valueforobject15" or its R, G and B variants. Right now Par_Vo491, 492, 493, 494 and 495 pass ParameterType.UnSigned. Par_Vo496 passes ParameterType.Enum, and Par_Vo497 passes ParameterType.Float.

The trouble is with names, not behaviour. The sibling parameter files for objects 10, 11 and 14 are moving to the new spellings at the same time: UnSigned and State become V_CONST, Enum becomes ENUM, and Float becomes V_FLOAT. The old members are probably gone from the ParameterType enumeration, so any file left on the old names would not compile. This file has to follow the same mapping so that all the product database classes use one vocabulary.

I could add the old names back to the enumeration as aliases and leave the call sites alone. I prefer not to. UnSigned and State both map to V_CONST, so aliases would keep two spellings for one meaning and hide the fact that they were merged. The other files are being updated at each call site, so doing the same here keeps things consistent. It also means a search for V_CONST finds every constant-valued parameter.

The mapping needs care in a few places. The red, green and blue parts (Par_Vo492, 493, 494) differ only in their first argument (326, 327, 328), their sixth argument (0, 118, 255) and their text key. All three must get V_CONST, the same as Par_Vo491 and the six-bit Par_Vo495 with its 63 upper value. Par_Vo496 has a 7 upper value that covers option values 0 to 4 and a sixth argument of 1, and it must become ENUM, not V_CONST. Par_Vo497 is the only one that passes 2u as the third argument with a 65535 upper value, and it must become V_FLOAT. I change only the type argument and leave every address, bound, sixth value and text key untouched. Several of these settings share 326, which only works because their Exists getters require different Parameters[30] values, so nothing else in the calls should move. Some comments also mention the old type names, and I will reread them after the change.

Beyond this file, other object files are being converted the same way, and more may still use the old names. I still need to search the whole project for ParameterType.UnSigned, ParameterType.State, ParameterType.Enum and ParameterType.Float, including any code that switches on the type. Any such switch needs to handle V_CONST as covering both former cases. I also need to check that the variable classes these parameters create, which may be typed as unsigned, still fit with a V_CONST parameter type.

A test should construct each of Par_Vo491 to Par_Vo497 and check its parameter type: V_CONST for 491 to 495, ENUM for 496 and V_FLOAT for 497. It should also check that the first argument, upper value, sixth value and text key are what they were before, for example 327 with 118 for the green part and 2u with 65535 for the float setting. That proves the rename changed nothing else. A build of the whole project with no remaining references to the old names is the other half of the check.